Several helpers in this utility class break in everyday use. Saving a grid's selected row throws when the grid has rows but none is selected. Checking whether the app starts at login fails for users without admin rights, and it leaves the registry key open. Downloading a file fails when the server does not report a content length. Reversing the rows of a two-dimensional array leaves the last row in place, so the result comes out wrong. Each of these should work: skip quietly, read without needing elevation, download anyway, and reverse every row.

In `SaveDataGridViewIndex`, the guard only checks `Rows.Count` but then reads `SelectedRows[0]`. A grid with rows and no selection therefore throws. The condition has to test `SelectedRows.Count`, which also covers the empty-grid case. The auto-start check opens `HKLM\...\Run` with write access just to call `GetValueNames`. Without elevation that open probably fails, and the key is never closed. Read-only access is enough, and I can close the key as soon as the names are copied into the array, before the loop.

The download code sizes its buffer as `new byte[fileSize]`. That size probably comes from the response's content length, which can be -1 when the server streams the body without a length, and a negative size throws. When `fileSize` is negative, I copy the whole response stream into a `MemoryStream` and use its bytes as `_btContent`. I then set `fileSize` to 0 so the existing chunked read, which works from a known size, has nothing further to fetch. I still need to check that the read and progress loop after this point really does no reads and does not overwrite the buffer when `fileSize` is 0, and that the bytes are still written out. A test should use a response with no content length and one with a normal length.

`Reverse` computes the upper row as `lower + GetUpperBound(0) - 1`. For a zero-based array that is one short, so the last row never swaps. For non-zero lower bounds it is wrong in other ways too. The right value is simply `GetUpperBound(0)`. Tests should cover even and odd row counts, a single row, and an array with a non-zero lower bound, checking that every row ends up mirrored.